Login does not work right now. The auth service never contacts the server, so signing in always returns no response, and checking whether a user is still valid always returns no status. Users cannot sign in, and the app cannot confirm that an account is still active. Both calls need to reach the real authentication endpoints and hand back what the server returns.

At present, AuthenticateAndAuthorizeUser and CheckUserStatus each return a completed task holding null, because the server calls were never written. Every caller therefore gets a null AuthResponse or UserStatusResponse, whatever credentials it passes. The class already stores _errorLog and _contentRepository. The other managers in this area, such as ContentManager and BaseUserDataManager, create a HttpService from those two values per call and look up endpoints with ServiceUrl.Get. I will follow that same pattern rather than introduce a new client or inject one, so error logging and any repository-based state stay consistent.

For login, I post a JSON body with Username and Password to AUTH_URL through HttpService.AuthUser. For the status check, I post UserId and UserToken to AUTH_USER_STATUS_URL through HttpService.CheckUserStatus, and I serialize both bodies with Newtonsoft. I still need to confirm that those two HttpService methods exist with these signatures, and that the URL keys are configured. I also need to check how the methods handle failures. They probably log the error and return null, so callers must keep handling a null result. A test should check that the right endpoint key and JSON field names are sent, and that the server response is passed back unchanged.